The helpers in Essential are written in a different style from the rest of the codebase, and that makes them harder to read and review. Several methods are one-line arrow expressions. Several `if` and `foreach` statements have a single unbraced statement. Some SQL calls run onto one very long line.

I want the class to follow the usual conventions: block bodies with an explicit `return`, braces on every conditional and loop body, and long calls wrapped. Behaviour must stay exactly the same. This is a pure readability cleanup, done alongside the same tidy-up in the neighbouring helper and ribbon classes.

Essential is a small static class that sits between the plugin and SqlCeHelper. GetCardNumberFormatMode reads CardNumberFormatMode from Valuations for a job. GetCurrencySymbol takes the currency symbol from CultureOf. ExtractNumericDatarowFieldValue reformats a stored value when TryParseNumber succeeds and otherwise returns the text unchanged. IsMacroExcel checks whether the template's FileName ends in ".xlsm", ignoring case. GetNumberFormatString, GetLanguageInfos, CultureOf and TryParseNumber already have block bodies, but they still contain braceless `if` returns and a braceless `foreach`. None of these behave wrongly. The issue is that they do not match the conventions used elsewhere, which makes them awkward to read and to diff.

The fix is mechanical. I turn each expression-bodied method into a block with a single `return`, add braces around every single-statement `if` and `foreach` body, and break the long SQL calls after the query string so that the `SqlCeHelper.P(...)` argument goes on its own line. In ExtractNumericDatarowFieldValue I split the conditional so that the true branch starts on a continuation line. In IsMacroExcel I wrap the ExecScalar call and leave the `.EndsWith(".xlsm", StringComparison.OrdinalIgnoreCase)` chain on the closing line.

I could rename things or pull the SQL strings into constants while I am in here, but that would mix behavioural risk into a purely cosmetic change. It would also make the review harder, so I keep names, signatures, visibility and query texts exactly as they are. CultureOf stays internal and ExtractNumericDatarowFieldValue keeps its inline `out double number`. I do not touch the catch in CultureOf beyond the brace on its guard.

The edge cases to watch come from precedence and scoping, not from logic. Wrapping the ternary must not change which expression the `?` binds to. Moving EndsWith after the wrapped ExecScalar call must still apply it to the result of Utils.ConvertToString, not to the SQL string. The braces I add must enclose exactly the statement that was previously the body. In GetLanguageInfos that is the dictionary assignment. In CultureOf and TryParseNumber it is the early return. TryParseNumber still sets `number = 0` before the whitespace check, so a blank input returns false with zero.

The same pass should also cover the sibling classes so the style stays consistent. In LookupHelper, GetDataEntryTemplateID becomes a block body, its long summary is wrapped, and the ReadOne and ExecScalar calls are broken across lines. GetReportTemplatePath's throw gets braces. In the ribbon class, the expression-bodied HasUpdates, BtnShowHide and LoginUserType properties become explicit getters, and the long constructor signature and SQL strings are wrapped. In the job-cache code, the local `Get` function inside GetVPObject becomes a private static helper that takes the columns dictionary. Its null-to-empty behaviour must be kept exactly. There are probably more files with the same patterns that still need a look.

Because nothing should change at runtime, I want tests that pin the current results rather than add new features. GetNumberFormatString should return "" for non-numbers, "#,##0.00" for two always-shown decimals, and a "%" form for Percentage. CultureOf should fall back to CurrentCulture for a blank mode. ExtractNumericDatarowFieldValue should return non-numeric text untouched. IsMacroExcel should accept ".XLSM" in upper case. GetVPObject should yield "" for missing or null columns. If these pass before and after the change, the cleanup is behaviour-neutral.